The PersistenceAccess module's Initialize does nothing today. Its registration block sits behind a constant-false condition, so none of the persistence services or repositories are registered. Resolving them depends on registrations made somewhere else, and the audit trail proxy is wired under an interface name that callers do not use. I want Initialize to actually register each service once, as a single container-owned instance with policy-injection handlers around every call. That way the module works when the engine, or a test, builds its container.

Initialize wraps its whole registration block in `if (false)`. The comment says as much: the container is left as it was found. Every registration is a ContainerControlledLifetimeManager plus a TransparentProxyInterceptor plus a PolicyInjectionBehavior. The intent is clearly one intercepted singleton per interface, but none of it ever runs. I want to drop the dead condition and keep the block as a plain scope. I'm not moving the registrations out, because that keeps the body intact and the change small. The comment also needs rewording so it describes what now happens rather than what would happen.

Once the block runs, the AuditTrailRepositoryProxy registration matters. Callers resolve IAuditTrailProxy, not IAuditTrailRepositoryProxy, so I'll register it under IAuditTrailProxy. Other references to the old interface name probably need a look too. Going live also means the file has to compile against the newer Unity packages. The container types now come from the Unity and Unity.Lifetime namespaces instead of Microsoft.Practices.Unity. The interception types still come from Microsoft.Practices.Unity.InterceptionExtension, so that using stays. The interception extension has to be added to the container before Initialize, otherwise the interceptor settings won't apply. That is the caller's job.

A test should build a fresh engine database, add the Interception extension, call the module's Initialize, and check that IPlateRepository, ITubeRepository, IAdapterRepository, ICalibrationDataRepository, IMethodExecutionRepository and IAuditTrailProxy all resolve. Those checks should run separately from the test that checks the session factory registration done by PersistenceInitializationService.